When I duplicate a colour style or a border style while the program runs in a language other than English, the copy's display name changes only in English. The "Copy of …" / "Copy n of …" prefix should show up in the language I'm actually using, so the new copy stands out from the original in the list. The same applies to duplicated templates. Today the copy can look identical to its source until I switch to English.

When a colour or border style is duplicated, the code picks a free file name, clones the settings with TLSXMLColorStyle.Clone or TLSXMLBorderStyle.Clone, and then writes "Copy of …" or "Copy n of …" into the "Scheme" section under the fixed key "Name_en". The source name is read from that same "Name_en" key, with the file name without its extension as the fallback. Anything else is never touched. If the list shows names in the current UI language, a non-English user sees the original name on the copy, and the prefix wraps an English name that may not be the one on screen.

I want both places to go through the styles' SetName and GetName, passing this.GetLocalizationIsoCode(). That way the read and the write use the language the list displays. Building the key by hand as "Name_" plus the ISO code would repeat the section and key layout in the form. It would also skip whatever fallback GetName applies when a language has no entry. I still need to check how GetName falls back, since the old file-name default is no longer passed here. The copy-number logic and the SettingsChanged subscription stay as they are. The template editor gets the same treatment through MainForm.GetLocalizationIsoCode().

A test should duplicate a style under a non-English UI language. It should assert that the copy's name in that language is "Copy of " plus the source's name in that language, and "Copy 2 of …" for a second copy. It should also check the case where the source has no entry for that language.